The tests for the Bar control check its layout, rendering and arrow events, but not the standard control behaviour that callers depend on. Nothing checks that docking the bar raises Resize, that disposing the hosting form disposes the bar, or that the simulated pointer moves and presses also reach the ordinary MouseMove and MouseDown handlers. The suite should cover these so that a regression in them is caught.

The docking test puts the Bar on a Form, sets DockStyle.Top and checks that the bar's width matches the form's client width before checking rendered pixels. It never checks whether the width change raised Resize. If the bar's sizing code bypassed the normal bounds path, the width check could still pass while layout subscribers would never hear of the change. I'll count Resize in a local counter, attaching the handler before the bar is added to the form, and assert it is above zero. I won't ask for an exact count, because docking and parenting can each fire it. At the end of that using block, disposing the form explicitly and asserting bar.IsDisposed checks that the bar really is a child of the form. Disposing again when the using block ends is harmless.

For the arrow test, the helpers Move, Down and Up drive the bar's own events, and the log must read "HLHCC". I'll also count MouseMove and MouseDown together and expect 5 by the time the log check runs. Getting that total depends on how many Move and Down calls come before that point, some of which fall between the lines I'm reading, so I need to recount them carefully against the helper sequence. The count also assumes the helpers go through the base OnMouseMove and OnMouseDown rather than only the arrow logic. MouseUp is left out on purpose so that the count stays unambiguous.